When I type a material velocity with decimals, such as 2160.05, the number field drops the zero as soon as I type "2160.0", so I can never reach "2160.05". Decimals the user has typed should stay in the field while entering an unrestricted-precision value.

The number edit control parses the typed text, sets Value, and then rewrites the text. With a fixed Decimals it formats as "F" plus that count. When Decimals is negative it uses the default format, so "2160.0" comes back as "2160" and the zero is lost. A trailing point is already kept by a separate check, which is why "5." survives but "5.0" does not. The fix I want is to keep the number of digits the user typed after the point when no fixed count is set. That means deriving an "F" format from the source text's fractional length and leaving the empty format when there is no point. I prefer this to skipping reformatting entirely, because the comma replace and the fixed-Decimals rounding should still apply. The comment above the formatting needs updating to say this.

A test in the material dialog should type "2160.0" into editMaterialValue and check that the field still shows "2160.0". The existing out-of-range and list checks should keep passing.